The box-hull import test wraps the FEA model import in an initialization scope that holds back the geometry service's background data-flow rebuilds. Because of this, it does not exercise the importer under ordinary conditions. The test should call the importer directly, with no such scope, and still confirm that the resulting surfaces are correct.

Today the test creates a FemTargetPart through IWorkspaceService. It then runs ImportFEAModelsEntry().Import on the written box hull inside a using block around a new InitializationScope(false, false). The comment says this copies how the program runs an importer, with the scope holding back background data-flow rebuilds while curves are built. The weakness is that the importer is never tested without that protection. If it only passes because rebuilds are deferred, the test hides that, and a caller who does not open a scope would hit the failure.

I'll drop the using block and its comment and assert on the Import result directly. The checks that follow stay as they are: surfaces keyed by name, with the "iplane" entries made unique through GetHashCode, and Hull expected to be OUTERSHELL. That way the test confirms the importer produces correct surfaces even while rebuilds can run alongside it. If it becomes flaky, that points to a real ordering dependency inside the importer, not a problem in the test. The InitializationScope import may now be unused. It still needs a look.